The GPS tests are fragile and check the wrong things. They read the map control's drawing lists directly from the UI. They treat "some drawing has at least nine items" as proof that the map followed the receiver. They stop the simulated serial receiver by matching a command line across the whole machine. They type a coordinate through the on-screen numeric keypad. They compute the expected TWD67 navigation distance with a hand-made linear formula. The tests should assert what a user actually sees: where the map is centred and what distance is reported. They should also clean up only the process they started.

Today `DrawingLabels` and the show-track test reach `Main.mapMain.m_Drawings` straight inside `Ui.Run`, and so do other test classes. The shared base class is gaining a `Drawings()` helper. It reads the `m_Drawings` dictionary through `Ui.Field` on the UI thread and hands back an array of `AxMapWinGIS.DrawingList`. I will route both GPS call sites through it. That keeps the knowledge of that field in one place instead of scattered through the tests. Because the helper already marshals to the UI thread, the LINQ over labels and items can run on the test thread.

The serial-port test currently claims the map followed the GPS fix by checking that some drawing list holds nine or more items. That says nothing about position. The marker could be drawn anywhere, or some other drawing could satisfy the count. What the user expects is for the view to move to the fix. So I will take `MapBox()` and require its centre to be near the same TWD97 point (306967.38, 2769219.161) that `Twd97()` already reports, using the existing `Near` tolerance. An edge case is a view that is not symmetric about the fix. I think the program centres on the point, and the ParcelQuery tests are moving to the same centre-of-box check, so it is a consistent expectation.

The teardown runs `pkill -f` against the socat command line and then calls `receiver.Kill()`. The pattern match can hit any socat with that link on the machine, including one from a parallel run. `Kill()` is an abrupt stop, and nothing waits for the process to actually go away. I will instead send a plain `kill` with `receiver.Id`, which is a terminate signal the receiver can probably handle so it tidies its PTY link. Then I will call `receiver.WaitForExit()`, so the next test does not race a half-dead receiver. Whether the receiver's own children also exit on that signal still needs a look.

The TWD97 navigation test sets `Main.sysType = "pad"`, registers a `Ui.WhenShown` handler for `tsNumericKeypad`, clicks a sequence of keys including a backspace, and then checks `TBx.Text`. That mostly exercises the keypad, not navigation, and it hangs or fails if the keypad dialog behaves differently. The test's subject is the distance message, so I will set `TBx.Text = "307000"` directly, as `TBy` already is. The separate assertion on `TBx.Text` goes with it. If keypad input deserves coverage, it belongs in a keypad test.

For TWD67, the expected distance comes from a linear shift-and-scale formula written inline. If the program converts datums differently, the test is checking a formula nobody ships, and any mismatch shows up as an off-by-a-metre failure in the message string. I will use the TWD97 equivalent of (306160, 2769500) directly, (306990.6023279, 2769296.29602436), with a comment stating the conversion. That pins the test to a concrete reference point rather than to an inline formula. This value has to agree with the program's transform to the metre after `Distance` rounds, which I should confirm when I run the test.

The assertions that remain are these. The TWD97 and TWD67 navigation messages must match exactly, including the kilometre rounding. The serial test's view must be centred on the fix. The closed-GPS status texts must reset as before. The track-drawing count must still come out of `Drawings()`. Nothing about the closing sequence via `btGPSclose` changes.